The initialisation routine in CatStand that looks up child objects of the container is hard to read. It keeps the container's transform in a local named `transform`, which shadows the component's own `transform` property. It also reuses a vague local, `transform2`, for every child lookup. Anyone reading or editing this code has to work out which transform is meant at each step. I want the locals renamed so their purpose is obvious, with no change to which children are found or which fields get assigned.

Right now the init method marks itself as initialised, takes `container.transform` and stores it in a local called `transform`. It then calls `transform.transform.Find` once per named child: "StandSprite", "Mask", "StandFrontSprite", "BallBlue", "BallYellow", "Bell", "StairL", "StairR", "WoolGreen" and "WoolPurple". Each result goes into a second local, `transform2`, and is null-checked. When non-null, the code stores either a SpriteRenderer from `GetComponent` or the `gameObject` into the matching private field. The trouble is purely naming. Inside a MonoBehaviour, a local called `transform` hides the inherited `transform` property. A reader could easily assume the code searches the CatStand's own children rather than the container's. `transform2` says nothing about what it holds.

My plan is a plain rename. The container's transform becomes `containerTransform` and the lookup result becomes `child`. I'll keep the single reused variable and the repeated find-then-check blocks as they are. Folding them into a helper or a table of names would be tidier, but it goes further than the request and risks changing behaviour. A rename is easy to check by reading.

The "Mask" block needs care. It has two separate null checks on the same lookup result: one assigns `_MaskSprite` and the other assigns `_Mask`. I'll keep both so the fields are set exactly as before. The redundant `.transform` on `containerTransform.transform.Find` just returns the same Transform. I'm leaving it alone so that only names change. I also need to confirm nothing else in the method depends on the old local names. Locals can't be seen outside the method, so no other file should need changes.

Because behaviour doesn't change, any test is a regression check. Build a container with some of the named children present and some missing. Run the initialisation and check three things: each present child's field points to the right GameObject or SpriteRenderer, missing children leave their fields null, and running it a second time returns early because of `_isInited`. A compile check that nothing refers to `transform2` after the rename covers the rest.